The cheque and promissory note model, `CheckAndPNotes`, declares its TBLMCEK table binding and its roughly sixty column properties in the same class body as the hand-written COM conversion methods. This model should be laid out like the other models being reworked, such as `BankRemittanceTransfer`. Its data declarations should be kept apart from the conversion logic so they can be maintained on their own. It should also be fillable from a database row by the same mechanism the other models use. Every existing property name, type and the COM update behaviour must stay unchanged.

Today `CheckAndPNotes` is a single non-partial class. It carries `JXCLass("TBLMCEK", "SC_ALB_NO")` and a long flat list of auto-properties that mirror TBLMCEK columns, from `Sube_Kodu` and `SC_NO` through `ASILBORCLUVERGI_NUMARASI`. After those comes a `Methods` region with `ToComUpdated(ref NetOpenX50.CekSenet dal)` and whatever follows it. The properties have no per-column attributes, so nothing ties a property to a column except its name. The file also mixes two very different kinds of content: a column list that changes whenever the table does, and conversion code that is written and reviewed by hand.

I am turning the class into a `partial class` and keeping only the methods here. The class attribute and every property declaration move to a separate part. That part probably adds column mapping attributes and a static lookup table, following the shape of `ItemSlipsHeader` and the new `ARPsPrimInfo` row-reading code, which checks `table.ContainsKey` before calling `ModelCommon.GetValue`. I could annotate the properties in place instead. But `BankRemittanceTransfer` is being split the same way, and consistency across models matters more than fewer files. Keeping the column list apart also means it can be regenerated without touching `ToComUpdated`.

The key constraints are on the other part. The `JXCLass` attribute has to live in exactly one part. If it were left here as well, the compiler would probably reject it as a duplicate unless the attribute allows multiple uses, so it comes off this file. Every property must come back with the identical name and nullable type: `int?`, `double?`, `DateTime?` or `string`. `ToComUpdated` and the rest of the methods read them directly, and JSON clients depend on the names. Both parts must share the namespace `NetOpenX.Rest.Model.NetOpenX` and the same `IModel` base; restating the interface in only one part is fine. The odd pair `Yedek7` and `Yedek8` must keep their `int?` type even though they are declared out of order. `using System;` may become unused here, which is harmless.

Tests should confirm the following. The model still reports TBLMCEK with `SC_ALB_NO` as its key. JSON output has the same property names as before. `ToComUpdated` still copies every field onto a `CekSenet`. Reading a `DataRow` fills each property from its matching column and leaves absent columns null.